The local that holds effect.Bypass has a name that says the reverse of what it stores. Calling it "enabled" when it is true for a bypassed effect makes the bypass check and the saved result hard to read, and easy to get wrong in later edits. It should be named for what it actually holds.

After the int parameter is reset to 0 and ParameterChanged is called, the code reads effect.Bypass into pluginWasEnabled. If that value is false, it moves vegas.Cursor to evt.Start and sets Bypass to true. It then saves the negation of the flag. The logic agrees with the comment above it, which says a result of true means the effect was not bypassed and has now been bypassed. The problem is only the name: the variable is true exactly when the effect was bypassed, so "enabled" reads backwards. Anyone reading !pluginWasEnabled as "plugin disabled" would misread the branch.

I will rename the variable to wasBypassed, which matches what the property means. I considered inverting the stored value so the old name became accurate. That would force every use to flip and risks changing what SaveResult receives, so a plain rename is the safer fix. Nothing else uses the variable, and behaviour stays the same. There is nothing new to test. A check that a non-bypassed effect ends up bypassed and saves true should still pass.